When a list row is dragged, the preview adorner subscribes to mouse moves on the whole window but never unsubscribes. Every drag leaves a stale handler that keeps running and keeps the old adorner alive. Once the adorner leaves the adorner layer, its window-level mouse handling should stop.

Today the Loaded handler of ListViewItemAdorner calls Mouse.AddMouseMoveHandler on Window.GetWindow(this) with OnMouseMove. This is so the drag preview follows the cursor even outside the row. Nothing ever removes that handler. Each adorner taken out of the layer is still referenced by the window's routed-event handler list, so it stays in memory and OnMouseMove keeps firing for it. The fix is to pair the add with a removal in Unloaded. Unloaded is the natural counterpart to Loaded and fires when the adorner leaves the layer.

By the time Unloaded fires, Window.GetWindow(this) may no longer find the window, because the adorner is already detached from the visual tree. So I save the window in a field when the adorner loads and pass that same instance to Mouse.RemoveMouseMoveHandler. That field is nullable. If Unloaded ever fires without a prior Loaded, the call would get a null element, and it is unclear whether RemoveMouseMoveHandler tolerates that. That path probably needs a check. A test should drag a row twice and confirm that the first adorner no longer reacts to mouse moves after it is removed.